The data access layer is written against LiteDB 4, and we want to move it to LiteDB 5. Several of the calls it relies on are gone or have changed shape there. The container should build and behave as before: loading with or without includes, access-restricted loads, file upload, search, rename and password change. Some existing faults should be fixed along the way. DbRef mappings do not reach the database that is actually opened, one include overload silently does nothing, and a reconnect leaves the old database open. The file methods will return `LiteFileInfo<string>`. Data saved and reopened must read back unchanged.

Right now the loads go through `LiteCollection<T>`, may call `IncludeAll()` or `Include(...)` on it, and the access-restricted ones filter with `table.Find(o => o.HasAccess(RequestorID))`. `ConnectToDataBase` builds a fresh `BsonMapper` on each connect and hands it to the new `LiteDatabase`. It never disposes the previous instance, as the comment there admits. The DbRef registration methods, however, write to `BsonMapper.Global`. So the mapper the database uses never sees those references. The overload that takes a list of include expressions calls `table.Include(include)` and throws the result away, so it loads nothing extra.

In LiteDB 5, collections come back as `ILiteCollection<T>` and `IncludeAll` no longer exists. `Include` still returns a new collection and has to be reassigned. The string-array include is gone too, so I loop and include one path at a time. The access filter is a bigger problem. `HasAccess` is an arbitrary method, and v5 turns predicates into `BsonExpression`s, which it cannot do for that call. I change those loads to `FindAll()` followed by an in-memory `Where`. That reads the whole collection and then filters, which is what the method semantics require anyway. The generic `Find(query)` path stays a real query, because the caller supplies a translatable expression.

To replace `IncludeAll` I need to know which members of `T` are DbRefs. The mapper builds an `EntityMapper` per type but does not expose them in a way I can walk, so I subclass `BsonMapper` and record each mapper as `BuildAddEntityMapper` produces it. The helper first touches `mapper.Entity<T>()` so the entry exists. It then adds an include for each DbRef member, as `$.Field`, with `[*]` appended when the member is enumerable. I could instead hand-list include paths per type, but that would duplicate the DbRef mappings and drift from them.

The mapper is now a single field that lives as long as the container, rather than being created per connect. A reconnect reuses it, so DbRef mappings survive. It is also why the registration methods can write to `DataBase.Mapper` instead of the global one. On reconnect I dispose the old `DataBase` first. I also clear `CollectionItems`, because the cached collections belong to the closed instance, and handing them out afterwards would fail. The periodic `RestartConnection` path depends on this ordering, so it runs under `dbAccessLock` as before.

Smaller API moves follow. `LiteFileInfo` becomes `LiteFileInfo<string>`, in both the class and the interface. `SearchFiles` used a prefix `Find(id)`, which is now a predicate, `x.Id.StartsWith(id)`. `Engine.Update` is replaced by `Update` on the `_files` collection. `Shrink(newPassword)` is replaced by `Rebuild` with `RebuildOptions { Password = newPassword }`. `RenameFile` still assumes the file exists, as its comment says. Callers of the file methods in other projects will need the generic type and should get a look.

A test should pin down the basic round trip on an encrypted file. It upserts an object shared with one user, closes the container, and opens a new one. It then loads with access restriction for that user and checks that exactly one item comes back, with its text intact and `HasChanged` false. That exercises the new `FindAll`-then-filter path, the password connection string and the `ReportOnLoaded` reset. Include and reconnect behaviour deserve their own tests later.